When a collection's activation form is opened straight from the collection list, without first selecting that collection's row, the copied manual-activation URL can carry the wrong collection id. Opening the form for a second collection can leave the first one's id in the URL. The copied URL should always name the collection the form was opened for.

The current test hides this. It calls SelectCollectionRow('Pro') before GetActivationForm, so the selected row and the requested id always agree. That suggests the no-proxy form probably builds its URL from the selected row, or from an id kept from an earlier call, and not from the id it is given. The form should take its collection from the GetActivationForm argument alone. A fix that selects the row inside GetActivationForm would be weaker, because it would still tie the URL to list state. I still need to look at where the no-proxy window keeps the id it copies.

The test should stop selecting the row first. It opens the form for Pro and checks that the copied URL has Pro's id, the machine value and manual=1. Then it opens a second collection, Other, made from the Pro dictionary with a new id and name. It asks for that collection's form while the window is still open and checks that the copy now has Other's id. The rest of the flow, the bad token and the "Invalid response returned from the server" alert, stays as it is. The shared NewHome helper also stops creating ~/.config, so this test runs in a home without it.